The gameplay screen reaches the game object in two ways at once. Some lines use a `game` reference, while others cast `ScreenManager.Game` to `Game1` again each time, with both `as` and a direct cast. This shows up in content loading, player movement, player joining and pausing. The mix makes the code noisy and harder to read, and it hides the fact that every line means the same object. I want the screen to use one consistent way of reaching the game in these places, with no change to how loading, movement, joining or pausing behaves.

The screen's content-loading routine already uses a `game` reference for its first calls, `ChooseRandomNebulaImage` and `ChooseRandomBackgroundColour`. The very next lines then go back to `((Game1)ScreenManager.Game)` to build the `ScrollingBackground` and set its colours. The shader setup passes `ScreenManager.Game as Game1` into `ShaderShockwave`, `ShaderBrighten` and `ShaderInvader`. The check on `CurrentLevelType` and the assignment of `gameLevelManager.GameplayStateManager` each cast again as well. The input handling does the same. Movement calls `MovePlayerLeft`, `MovePlayerRight` and `StopMoving` through a fresh cast every time. The join path mixes `game.Players.SetPlayerPosition` with casted calls to `AddPlayer`. The pause path pauses sounds through a cast, even though the surrounding condition already reads `game.Players`.

Nothing here is broken in function. The problem is readability and consistency. Three spellings of the same object sit side by side, sometimes on adjacent lines. A reader has to stop and check whether they really refer to the same instance. The `as` and direct-cast forms also differ in how they fail: one gives null, the other throws. So the mix suggests a distinction that the code does not actually rely on.

I plan to route every one of these accesses through `game`, because that name is already in use in each of the affected methods. The loading routine, the join handling and the pause check all use it. The movement handler does not show its own use, so `game` is probably a field on the screen rather than a local, and I need to confirm that it is reachable there. An alternative would be a small property that wraps the cast. However, `game` already exists and is already the dominant form, so adding another accessor would only bring in a fourth spelling. I also prefer not to touch `ScreenManager` usages that are not about the game object, such as `gameLevelManager.ScreenManager = ScreenManager` and the `AddScreen` call for the pause screen. Those stay as they are.

The main thing to verify is that `game` always refers to the same object that `ScreenManager.Game` would give at each of these points. In particular, `game` must be assigned before the first line of content loading runs. The existing calls at the top of that routine suggest it is, but I still need to look at where it is set. If `game` were captured before `ScreenManager` was attached, or could be null in some path, the swap would change behaviour, so I need to confirm how it is initialised. The ordering comments in the loading code must also stay true. `CreateGameLevelManager` still runs before the shaders are attached and before `CurrentLevelType` is read. The `ScreenManager`, `ControllingPlayer` and `GameplayStateManager` assignments still come before `Initialize`.

No other file should need to change. The constructors of `ScrollingBackground`, `ShaderShockwave`, `ShaderBrighten` and `ShaderInvader` receive the same object as before, just through a different expression. The `Players`, `GameplayStateManager` and `SoundManager` members are read from that same instance.

A test should pin down that behaviour is unchanged. Loading a normal level should attach the shockwave and brighten shaders but leave `ShaderInvader` unset. A `LevelBonusInvaders` level should create and start the invader shader. A joining player should be registered with `Players`, `GameplayStateManager` and the score component, and the joined sound should play. Left, right and no input should map to the matching movement calls. A pause press from an eligible player whose level time exceeds one second should pause all sounds and open `NewPauseScreen`.